The AI chase car's search for the nearest path segment never stops early. It always checks every segment, even though the code is written to give up after a run of segments that come no nearer. On long paths this costs time. The search should end once the nearby stretch has been passed.

The steering code walks the path segments and measures the car's distance to each one with DistancePointSegmentStrict. It keeps the nearest segment so it can aim at that segment's far end. The counter num is reset when a segment comes nearer, and the loop breaks once num > 6. But num is never raised, so the break never fires and the whole path is scanned every time. The fix is to increment num on each segment that comes no nearer, right after the break check. Then seven such segments in a row are counted, and the eighth ends the loop. The existing reset stays as it is.

Putting the increment after the check keeps the existing threshold, so no new constant is needed. I also update the comment, which currently describes the counter as dead. One trade-off is that a path that loops back near the car further along may now be missed, because the search settles on the nearer stretch. That seems acceptable, since the aim is to follow the local part of the path. A test should use a long path with the car beside an early segment. It should check that the target is still that segment's far end and that the loop exits early rather than reaching the last segment.